The Renvotro and Zenlalio mounting-system screens have their own designer and take their images from the resources. Nothing checks that these screens can actually be built and come up with their controls. We want the existing manufacturer test to also construct each screen and confirm it is populated. A broken designer or missing resource should then fail the test instead of failing at runtime for users.

Today the manufacturer test in GestellsystemHerstellerTest only checks which manufacturers getAlleGestellsystemHersteller offers for a saddle roof with tiled covering, and that LANDANEX is the single result. The GUI types behind each BaseGestellsystem, reachable through TypeGestellsystemGUI, are never instantiated. So a designer whose InitializeComponent throws, or one that comes up empty, goes unnoticed. Building them probably also reads ModPVscout.c_FirmenEinstellungen, for example for colours, and the test environment has nothing sensible there.

I plan to extend the same test rather than write a new one. It will save c_FirmenEinstellungen, put in a minimal FirmenEinstellungen with empty strings, Nothing values and a default FarbEinstellung, and restore the saved value in a Finally block so other tests see unchanged global state. For Renvotro and Zenlalio it will create the GUI with Activator.CreateInstance, cast it to Control, dispose it through Using, and assert that its Controls collection is not empty. That pins down that each screen is built from its designer along with its resource images. Whether the constructors need anything else from global state still needs a look.